The chat page builds its per-conversation subscription key from two locals named `aus` and `bus`. It does this in two places: when the page appears and when it disappears. The names say nothing about what they hold, so a reader has to work out that one is the smaller user id and the other the larger. Since the two keys must match exactly or the handler stays registered after the page is gone, the variables should be named for their role. Behaviour must not change.

In OnAppearing the page takes Math.Min and Math.Max of RawMessage.User_id and RawMessage.To_user_id. It joins them onto MessageService.MESSAGE_CHAT with ":" separators and subscribes to that key, so both sides of a conversation share one key. OnDisappearing repeats the same computation to unsubscribe. The comments already explain the smaller-id-first rule and warn that a mismatch leaves the subscription in place. The code itself stores the two values in `aus` and `bus`, whose meaning is unclear and which make that rule harder to check at a glance.

I'm renaming them to `lowerUserId` and `higherUserId` in both methods, using identical names so the two sites visibly mirror each other. I considered pulling the key construction into a shared helper, which would remove the duplication outright. For now I want a pure rename with no structural change. The key expression, separator, Min/Max order and the other unsubscribes stay exactly as they are.

Edge cases carry over unchanged. When both ids are equal, Min and Max return the same value and the key is ":n:n" as before. Negative or zero ids are handled the same way too. Nothing else references these locals outside their methods, so no other code needs to change. A test would pin down that opening and leaving the page subscribes and then fully unsubscribes the ":7:42" style key for users 42 and 7. It would also check that after disappearing, a message sent on that key no longer reaches ReceiveLatestChatMessageCommand.